After a batch run, starting a New Session and running again (for example Parasolid to STEP, which fails) leaves the process list showing the first run's status bars on top of the new rows. A "Success" from the earlier run hides the new "Failed" results. The list should show only the bars belonging to the current rows.

The control list view places each sub-item's hosted control in PlaceControls by walking Items and setting the bounds of every control a DRARINIXControlListViewSubItem carries. It never takes controls out of Controls. When the items are cleared or removed, as a new session probably does, the old progress bars stay as child controls at their last bounds. The new run's bars get added next to them, so the first run's "Success" bars still sit over the new rows. The fix belongs in the list view, not in the wizard's clearing code, so any caller that clears or removes items gets it. While placing controls, I collect every control that still belongs to an item. Then I walk Controls backwards and remove anything not in that set. Going backwards keeps the indices valid as I remove. Controls that are still in use are left alone.

The test runs to STL, presses prevBtn, checks Parasolid input and STEP output, re-adds the same two files through AddFileToList, and runs again. It then asserts that processListView's Controls hold exactly two bars, both reading "Failed". That pins down both the count and that no stale text remains.